Phones set to a locale that uses a decimal comma, such as Spanish, send punch coordinates in the wrong format. Latitude and longitude are turned into text with the device's culture, so a latitude of 18.47 reaches the server as "18,47". That breaks or corrupts the recorded location for every arrival, break start and break end on those phones. The coordinates should always be sent with a decimal point, whatever language or region the employee's phone is set to. The server then gets the same position it would get from an English-locale device.

In the break view model, both calls to PostOrPutPunchadoByEmpleadoID pass the coordinates as position.Latitude.ToString() and position.Longitude.ToString(). The first call is the break start, which sends "1" for the break flag. The second is the break end, which sends "0". The arrival view model does the same. The comment above the first call even says that ToString uses the device's current culture. Under a culture like es-ES, a double formats with a comma separator, so the string we post is not the number a decimal-point parser expects. All the other arguments are integers, fixed flags or free text, so only these two values depend on the culture.

The fix is to format with CultureInfo.InvariantCulture at each call site, which means adding the System.Globalization using. I could set the app's current culture to invariant at startup instead. I'd rather not, because that changes how everything else in the UI is formatted just to fix an API parameter. A helper on the api service that takes doubles would be cleaner in theory. But the method's contract is already positional strings, and changing its signature touches more than this bug needs. The explicit invariant overload at the three call sites is small and obvious. I'll also update the comment so it no longer describes culture-dependent formatting.

Negative longitudes keep their minus sign under the invariant culture, and the default "R"-style formatting still gives round-trippable digits, so precision doesn't change. The null-comment "." fallback and the final "0" flag stay as they are.

The arrival test currently compares against (18.47).ToString(), which hides the bug because it uses the same culture as the code. It should set CultureInfo.CurrentCulture to es-ES and assert the literal "18.47". The break test should do the same and check both the break start latitude "18.47" and the break end longitude "-69.9", so both calls in this view model are pinned. While I'm in the models, the Punchados list properties are marked ManyToOne when they are collections. They should be OneToMany, and that gets corrected alongside.